The DNS sensor class in Cysaren.ServerSentinel.Core.Sensors is cluttered with explicit casts that add nothing. Values are cast to IEnumerable<string>, IFormatProvider, object and Cysaren.ServerSentinel.Core.Actions.Action even though the compiler already converts them implicitly. This makes the settings validation, the information text and the default condition setup harder to read and review. Please clean these redundant casts out of the sensor so the code reads naturally. Behaviour must stay exactly the same: same settings hints, same formatted strings, and the same default condition with its mail action.

The sensor does its work through code full of upcasts. The settings check loops over base.SettingsHints after casting it to IEnumerable<string>. The SettingsHints getter casts m_SettingsHints to IEnumerable<string> before returning it. The information property passes (IFormatProvider) CultureInfo.CurrentCulture to string.Format, then ServerIps, the null-coalesced QueryText and QueryType, each cast with an explicit (object). The default condition builder formats its description the same way, with an object array holding (object) this.Name and (object) ((object) this).GetType().Name, and it adds DefaultConfiguration.DefaultMailAction to AssociatedActions through a cast to the fully qualified Action type.

All of these are widening or boxing conversions that C# already performs implicitly, so I can drop them without changing any semantics. There is one thing I need to watch: with the casts gone, overload resolution must still pick the same string.Format overload. CultureInfo implements IFormatProvider, so the call still binds to the provider-first overload. Removing the (object) wrappers on the three trailing arguments lets them bind to the three-argument or params form, and both produce the same output. The explicit object[2] array stays as it is. Calling GetType() on this directly is the same non-virtual call as going through an object cast.

For the mail action, the cast probably exists only to get past a naming clash with System.Action. It is an upcast or identity conversion only if DefaultMailAction's declared type derives from Cysaren.ServerSentinel.Core.Actions.Action. I still need to check that declaration and confirm that Add binds to the same collection method. The same goes for m_SettingsHints: its field type has to implement IEnumerable<string> for the return to compile without the cast. I am deliberately not touching the validation logic itself or the DnsServers checks.

A test should check three things. The Information string is identical for a given ServerIps, QueryType and QueryText, including when QueryText is null and the CommonNullValue resource is used. The default condition has the same name, the same description with the sensor name and type name, the DnsResponseCode property, the NOT_EQUAL operator, the NO_ERROR value, and exactly one associated mail action. The settings hints from the base class also still appear in the validation output.